In the 2.25 version of the 112 declaration employer control, the section F1 amount boxes and the section F2 grid have names that describe employees. The grid is named after employees but holds rows keyed by foreclosure id, executor CIF/CNP/NIF and amount. The three numeric boxes are named as a search box and employee counts, but they carry F1_suma, F1_suma_ded and F1_deplata. Neighbouring controls, such as txt_angajatorF1_suma_scut and dgv_angajatorG, are already named after the declaration fields they hold. I want these renamed to match so that readers are not misled. Behaviour must stay exactly as it is.

The F2 grid is the employeeGrid field. The add handler uses it to check for duplicates through scope.Matches. It then appends a row whose running number is the row count before the add plus one, enables editButton2 and closeButton, and returns focus to the grid. The edit handler takes SelectedRows[0], passes only cells 1 and 2 to the form, and rejects the edit if a matching other row exists. btnStergeSediu_Click removes CurrentRow after confirmation and renumbers cell 0 from each row's Index. It disables both buttons only when the row count reaches zero. Elsewhere the grid gets its style and three columns named foreclosure_id, foreclosure_cif and foreclosure_suma. Export sizes the angajatorF2 array to the row count, and load clears the grid and refills it when the section is present.

The problem is purely about names. employeeGrid, employeeSearchNumeric, activeEmployeesNumeric and totalEmployeesNumeric say nothing true about the data they hold. A maintainer reading the export code would not guess that employeeSearchNumeric feeds F1_suma, activeEmployeesNumeric feeds F1_suma_ded and totalEmployeesNumeric feeds F1_deplata. The fourth F1 box, txt_angajatorF1_suma_scut, already follows the txt_angajatorF1_ convention, and the G grid is dgv_angajatorG. So the cure is to give the grid and the three boxes names built from the declaration fields: dgv_angajatorF2, txt_angajatorF1_suma, txt_angajatorF1_suma_ded and txt_angajatorF1_deplata. Adding comments next to the old names would leave the mismatch at every use site. Renaming to some other descriptive English name would break with the convention the file already uses.

This is a compile-time rename, so every reference has to move together. That covers the field declaration, the three button handlers, the setup code that styles the grid and adds its columns, the F1/F2 export and load methods, and the designer code. In the designer that means the construction, the Controls.Add calls on employeesGroup, BeginInit and EndInit, and every property assignment for location, size and tab order. Any missed reference fails the build rather than misbehaving silently, which makes the rename low risk. I still need to search the whole project for the old names in case another partial class or method touches them.

Some things must not change. The column names are the keys ReadAngajatorFData reads by name, so foreclosure_id, foreclosure_cif and foreclosure_suma stay exactly as they are. The labels next to these controls keep their current names in this pass. The same goes for the handler names and the FrmSediiSecundare_2_25 form and row-scope types the handlers use. Renaming those would widen the change beyond what is asked. The trickiest part is the F1 mapping: the order of the three boxes in the designer lists differs from their field order. I have to pair each old name with its new one by the property it feeds in the export and load code, not by position.

Behaviour at the edges stays identical because only identifiers move. An empty grid still exports as a zero-length array, not null. Load still leaves existing rows alone when the F2 section is absent. Deleting down to zero rows still disables both buttons. With rows remaining, edit still depends on a selection existing.

A test should pin down that nothing observable moved. It should load a declaration with known F1 values and confirm each one lands in the box named for it, then export and compare F1_suma, F1_suma_ded and F1_deplata. For F2 it should round-trip a few rows, add one and check it gets the next running number, then delete a middle row and check the numbering closes up.